When a trace message has no placeholders but extra arguments are passed, the log line shows the array's type name (such as "System.Object[]") instead of the argument values. Trace output should show the actual values so the log is useful when diagnosing installations.

Both trace helpers under Utility.Debug check whether format contains "{" and "}". If it does, they call string.Format(format, args). If not, they build a prefix of the bracketed timestamp plus args interpolated directly into the string, then append format. Interpolating a params array calls its ToString(), which prints the array type name rather than its contents. The prefix is also passed through string.Format for no reason, so any braces that end up in it would be read as format items. I plan to replace that expression in both helpers with an interpolated string that uses string.Join(", ", args), followed by ": " and then format. This keeps the timestamp layout and keeps args before format.

There are a few edge cases. With no args the line becomes "[time]: message", which is probably what callers that pass a single string get today. Null elements come out as empty strings. A null args array would make string.Join throw, so I still need to check whether any caller can pass one. A test should call both helpers with a brace-free format and a few arguments, then assert that the trace line contains the comma-separated values and not the type name.